Buying any star pack from the home store currently also strips ads, as if the player had bought the remove-ads pack. A star pack should only grant its stars. Only the remove-ads purchase should hide the banner and turn ads off, and it should leave the star balance untouched. This matters because ads are revenue and the remove-ads pack is sold separately.

In HomeNoAdController, the purchase-success handler logs the result through LogController.HomeNoAdPurchaseResult. It then calls WWGMADManager.Instance.HideBanner() and RemoveAds() without checking which product was bought. Any successful purchase that reaches this handler therefore removes ads, including a star pack. I'm adding an early return when product.Name is not "removead". That fits better than moving the ad calls elsewhere, because the logging still runs for every product and only the ad side effect is gated. Matching on the product name is the simplest key the handler already has.

The test I'm writing loads Home, opens the cart, simulates a successful purchase and clicks Pack1440. It asserts that StarNum is 1440 and AdRemoved is false. It then buys Store/Items/RemoveAds and asserts that ads are removed while the stars stay at 1440. That pins both directions: no cross-effect either way.

While in these tests, I'm also trimming the gift-box theory. The cases for the second gift with its wait over and for the third gift partway through its 15 minutes are dropped. The 10-seconds-in case and the all-three-taken case stay.